The loop that cuts text into 16-byte block slices for card writes is copied into every card-writing routine, each time with different variable names. One shared behaviour is wanted so the copies cannot drift apart and any later fix to the slicing happens in a single place.

Right now each writer's block loop carries its own copy of the same slicing code. It counts how many leading characters of the remaining input still encode to no more than 16 bytes in Encoding.Default. It takes that prefix as the block text and keeps the rest for the next pass. In this file the variables are inputValule and inputTemp, and in the others they are InputData, dataLeft, ValueStr, _tmpInput, Input, aa, temp and fdata. One copy spells out System.Text.Encoding.Default in full. The logic is identical everywhere, so I will move it into a single protected static helper on the shared base that takes the remaining string by ref and returns the block.

I will use a ref parameter rather than returning a pair, because each call site already reassigns its remainder variable, and ref keeps every site to one line. The helper must behave exactly like the current loop. An empty remainder yields an empty block. A single character wider than 16 bytes yields zero characters, which stops progress just as it does now. Text beyond three blocks is still left unwritten. Hex conversion, padding and the failure paths stay in each caller. I still need to update the writers that are not in view. A test should check that 48 ASCII characters split into slices 0–15, 16–31 and 32–47, and that multibyte text never exceeds 16 bytes per slice.